The receipt and payment code decides what to do by comparing the source document type against bare numbers: 23 for a sales-order deposit, 3 and 4 for sales bills and returns, 22 for a purchase-order deposit, 12 and 13 for purchase receipts and returns, and 20 when asking for a new receipt voucher number. Readers cannot tell what these mean without checking the database, and a typo would pass silently. I want these checks to refer to document types by their meaning, using the project's shared definitions, without changing any behaviour or generated SQL.

Right now the receipt-saving path branches on intFromDocTypeID == 23 to tell a sales-order deposit (soid) from a sales-bill receipt (sbid). It does this once when picking the IDs and again when building the update on receive_payement_vs_invoice. The new-receipt branch passes a literal 20 to GetNewDocNo. The two delete routines also use literals: 23, 3 and 4 on the receipt side, and 22, 12 and 13 on the payment side, to decide whether to remove the linking rows and whether to filter on soid/sbid or poid/piid. The only comments are short Chinese notes, so the numbers carry the meaning by themselves.

The problem is readability and drift, not a wrong result. Another class is moving the same values to named members of gConst: DOC_TYPE_SO_DEPOSITE, DOC_TYPE_PO_DEPOSITE and DOC_TYPE_MAKE_PAYMENT. If this file keeps its raw numbers, the same concept has two spellings, and a later renumbering would fix one and miss the other. I will use the gConst names here too: DOC_TYPE_SO_DEPOSITE for 23, DOC_TYPE_RECEIVE_PAYMENT for 20, DOC_TYPE_SB and DOC_TYPE_SR for 3 and 4, DOC_TYPE_PO_DEPOSITE for 22, and DOC_TYPE_PURCHASE_RECEIPT and DOC_TYPE_PR for 12 and 13. I still need to confirm that each of these exists in gConst with exactly that integer value and an integer type. If any value differed, a branch would flip and the wrong linking rows would be deleted.

I am choosing shared constants over an enum or local named variables. Shared constants match what the sibling file already does. Integer comparisons and GetNewDocNo's int parameter keep working without casts. Local variables would just spread the definitions around again. An enum would ripple into every caller that passes intFromDocTypeID, which is more than this cleanup needs.

Some literals sit inside SQL text, namely "voucher_type_id = 20" and "voucher_type_id = 21" in the money_io deletes. I am leaving those for now because they are part of string constants rather than comparisons. The sibling file already builds its 21 from gConst.DOC_TYPE_MAKE_PAYMENT.ToString(), so these two strings probably deserve the same treatment in a follow-up. The else-if structure in the delete routines matters as well. A type that matches none of the listed constants must still skip the linking-row delete entirely, and renaming alone keeps that intact.

Beyond this file, I should search the project for other bare 20–23, 3, 4, 12 and 13 comparisons against document types. That way the whole module uses one vocabulary, and the constant names, including the existing "DEPOSITE" spelling, are used consistently rather than corrected in only some places.

A test should pin down that behaviour is byte-for-byte unchanged. For a sales-order deposit, a sales bill, a sales return, a purchase-order deposit, a purchase receipt and a purchase return, the SQL built for save and delete should match what the literal version produced. That includes the soid/sbid and poid/piid filter choice and the from_doc_type_id value. The receipt voucher number should still come from the same numbering sequence as before. An unrelated type should produce no delete against receive_payement_vs_invoice or make_payment_vs_receive_items.